The other income/expense detail report should be filterable by an item's own name, such as a particular rent item, and should show that item's lines and their sum. At present the item name and the income/expense kind are mixed up, so filtering by name does not reliably find the item's bills.

The test seeds a BASE_InOutComeType with InOutCome set to "收入" and a unique "租金…" string in TypeName. It then opens the report with the InOutComeName filter set to item.TypeName. That treats TypeName as the item's name and InOutCome as the kind. The report's InOutComeName filter and the rest of the application probably read these fields the other way round: InOutCome holds the item's name and TypeName holds the income/expense category. The test therefore encodes the wrong meaning. Filtering by name would either hit the category column or match every "收入" item.

I will put the unique name in InOutCome and "收入" in TypeName, and filter on item.InOutCome. Keeping the suffix unique matters because several income items share the same TypeName. The query behind the report, and any other code that builds these types, still needs a look to confirm it filters and displays by InOutCome. The test should still pin down the three rows, the total of 650, and that the 300 row opens its bill.